The "Limpar" (clear) action on the positional calibration test screen has no test. Pressing it should first ask for confirmation. Confirming should discard the pulses collected so far and return the operator to the start of the test. Without a check, this flow could break silently and leave stale pulse counts on screen.

Today the test class covers only saving the calibration, which checks that PulsosPorLitro ends up as the rounded half of the collected pulses. The clear flow is not covered. That flow opens a confirmation pop-up built from a template, whose generated construction code is being tidied at the same time. I want a UI-level test that runs the flow the way an operator would. It opens ApresentacaoTesteCalibracaoPosicional, taps Iniciar, advances the clock by 60 seconds, taps Parar, and records Dispositivo.PulsosColetados as text.

The test then taps Limpar and asserts that the DialogHost named "LimparPopUp" is open. It taps Limpar again inside the pop-up to confirm. After that it asserts that the pop-up is closed, that "IniciarTestePopup" is open again, and that no TextBlock still shows the old pulse count. Reusing the same button text for open and confirm relies on the Botao helper resolving to the pop-up's button once it is shown, so that lookup probably needs a check. The text comparison also assumes a nonzero pulse count, so it does not collide with a legitimate zero.